The barcode label sheet test only proves that printing fails. It expects the "Baskı başlatılamadı: Geçerli bir yazıcı seçilmedi." error because no printer exists in the test environment. The CI run now provides a virtual PDF printer, so the test should check that the label sheet actually prints at least one page and that no print-start failure is reported.

Today the test draws a Code128 barcode and then opens the stock screen with "Defter" selected. It clicks "Barkod Etiketi Yazdır" and drives the label designer through the Dialogs hook. Its last check is that the seen messages contain the "no valid printer selected" failure. That pins down a missing-printer environment rather than the printing path itself. Now that .ci/run sets up a virtual PDF printer, the same flow should reach a print preview. I rename the test to say the sheet prints, not that it needs a printer.

Inside the dialog handler I intercept a PrintPreviewDialog before the designer-title check. Otherwise the default branch would just return OK. I attach a PrintPage counter to its Document, call Print() directly, and return Cancel so the preview closes without blocking. Printing from the document rather than through preview buttons keeps it headless. The assertions then become that no "Baskı başlatılamadı" message appears and that at least one page was printed. I use pages >= 1 rather than an exact count, since the page count depends on layout.